When a user prints a customer statement (cari ekstre) from the customer card, the program only offers a print preview. On machines with no printer installed, or when the user just wants to send the statement to the customer, they cannot get a file out of it. Printing the statement should first ask whether to save it as a PDF file that the user names. Choosing yes should save the PDF and confirm where it went. Choosing no should open the usual print preview.

Right now PrintStatement loads the customer's info and the movement rows for the chosen date range. It computes the opening balance by summing earlier movements, with BORC and ODEME positive and the rest negative. Then it always builds a CariStatementReport and shows the preview. StatementPdfExporter already exists and takes the name, phone, date range, previous balance and rows. Nothing in the UI reaches it, so the only route to a PDF is through a printer driver.

I'll branch right after previousBalance is computed, so both paths share the same query results. A RalranorDialogs yes/no prompt asks "Ekstre PDF dosyası olarak kaydedilsin mi?" and defaults to the second button. That default matters: pressing Enter out of habit still gives the old preview. On yes, a SaveFileDialog opens with a pdf filter and a suggested name built from the cari id and both dates. If the user cancels, the method simply returns. Otherwise I call StatementPdfExporter.Write, confirm with "Ekstre PDF olarak kaydedildi:" plus the path, and return before the report is built. I considered a second button on the card, but one prompt keeps the existing "Yazdır / PDF" entry point.

The exporter doesn't take the company name or the address, so the PDF probably carries less than the printed report. That needs a look in the exporter. The existing CariTests statement test should stop calling the exporter directly. It should select the customer, set the from/to pickers, script Save/Kaydet to the temp path, run PrintStatement, check that the confirmation text was seen, and open the file with PdfPig to assert a single page.